After cancelling a flash once, every later flash in the same view fails immediately, because cancellation seems to stick for the rest of the session. Cancelling while the app waits for the phone should also take effect right away, not after the next wait tick. When a burn count fails to sync, the unsynced flag should be set safely so the UI's flash-enabled state reacts reliably.

The view keeps a single readonly `cts`, and the cancel path calls `cts.Cancel()` on it. The existing comment admits the token then stays cancelled for the lifetime of the view, so any later `StartBurningProcess` sees a cancelled token and falls into `OnBurningFailed`. I could guard with `IsCancellationRequested` checks, but that only hides the stale state. It is simpler to drop `readonly` and create a fresh `CancellationTokenSource` right before the fire-and-forget `StartBurningProcess()` call, so each burn has its own token. The cancel handler keeps using `cts`, so it reaches the current run's source. The comment about the readonly source no longer holds and goes away.

The phone-detection loop calls `Task.Delay(1000)` without the token. Passing `token` makes a cancel stop the wait straight away. The delay will then throw `OperationCanceledException` instead of returning, so I still need to check that callers handle that exception. The failed-sync path sets `UserState.Instance.HasUnsynced` inside a callback that probably runs off the UI thread. Since `isEnabledFlash` depends on that flag, I will marshal the assignment through `Application.Current.Dispatcher.Invoke`. A test should cancel one burn, then start a second and confirm it is not failed by the earlier cancel. Alongside this, a test checks that stopping a download at its first progress line returns false and leaves no file.